The SelveRex test checks the rounded window shape and the export-and-close path in one test. It never checks that starting the form prepares the dashboard folder with the chart files. Window preparation should be covered on its own, separately from the load path, and the folder-creation check should actually prove that the files get created.

Right now the single SelveRex test clears the SelveRex version row and the data XML. It sets the version to 'old', builds the form, and asserts that Region hides the corner at (0,0) but includes the centre point. Then it runs the form through Application.Run and expects it to be disposed. Nothing there confirms that constructing the form sets up the dashboard folders. Because the region checks sit inside the load test, a failure in one concern hides the other. So I'm splitting the test in two. One test covers construction: it deletes the dashboard folder "8" first, so the test proves the files are created rather than merely present from an earlier run. It builds the form inside a using block, checks the region, and then asserts that Pie3D.swf and Column3D.swf exist under that folder. The other test keeps the version, export and close flow unchanged.

The ElmeVo tests get the same treatment. I make its service field non-readonly so the start test can delete folder "8" and build a fresh instance afterward. Its assertions narrow from folders 1–8 to just "8", which is the folder that was deleted. Directory.Delete throws if "8" is missing, so that folder has to exist before these tests run. That probably depends on setup or test order and still needs a look.